When the browser is asked to locate a folder that lies outside My Documents, it still tries to build that folder as a child of My Documents. This produces a wrong tree, and sibling folders such as "Documents2" are also misplaced. Such folders should resolve through My Computer instead.

Today the method returns myDocuments if the folder does not exist. For any folder that does exist, it unconditionally calls CreateSubFolders(folderPath, myDocuments). That assumes every path is nested under My Documents. For something like a path on another drive, the chain of sub-folders built beneath My Documents is meaningless. I add a guard before that call. It checks whether folderPath starts with myDocuments.FullPath, case-insensitively because Windows paths are. A plain prefix test is not enough: "C:\Users\me\Documents2" starts with "C:\Users\me\Documents". So when folderPath is longer, I also require the character right after the prefix to be a directory separator, unless the documents path already ends in one. If either check fails, I route to FindSubFolderInMyComputer.

Equal-length paths still go to CreateSubFolders, as before. Paths that use forward slashes or mixed separators are probably not normalized here. That is worth a look. FindSubFolderInMyComputer's handling of arbitrary paths should be confirmed. Tests should cover a nested path, an exact match, a sibling-prefix path, a different case, and a path on another drive.